In the render loop, the local that swallows the ignored mouse-button states from the input poll is just called `boolean`. The name says nothing about its purpose and reads like a type. It should get a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

Right now the loop declares `bool loopAlive = true, boolean = false, orbiting = true;`. `boolean` is passed by ref four times to `input.GetMouseState`, once for each button slot. Its only job is to receive button states that nothing reads. A comment above it already says so, but the name itself hides the purpose and looks like a keyword or type name. I'm renaming it to `mouseButton`, updating the comment to use the new name, and changing the four ref arguments in the `GetMouseState` call.

I considered giving each button its own local, but that would suggest the states matter when they are deliberately ignored. One shared sink with a clear name is the honest option. Nothing else should reference this local, though I'll check the method for other uses before renaming. The change is purely a name, so the wheel zoom from `mouseZ` and the orbit handling keep working as before. There is nothing new to test beyond confirming the build succeeds and mouse input still behaves the same.